When the hostess plays the last technical-event response, it should end early by the fade-out time so the next clip can crossfade in. Today the early ending is decided from the wrong step, so that response can run its full length with no crossfade.

When a response starts, the code schedules ResponseHasEnded with Invoke. The delay is normally the clip length divided by the speed, and a zero speed is treated as 1. If this is the last technical event, the delay is shortened by technicalEventFadeOutTime and clamped at zero with Mathf.Max. The check reads `step`, but at this point that field probably still holds the step we are leaving, not the one we are entering in `newStep`. So the last technical-event response probably keeps its full delay, and a different response that happens to start while `step` is technicalEventResponse could be cut short.

The fix is to test `newStep` and leave the rest as it is: the `technicalEvents.Count > 0` test, the Mathf.Max clamp and the zero-speed guard. I will check whether anything else in this method reads `step` before it is updated. A test should enter technicalEventResponse with an empty technicalEvents list and check that the delay is the clip length minus the fade-out time, divided by the speed. It should also check that a response with events still queued, and a response for any other step, gets the full length divided by the speed. A clip shorter than the fade-out time should give a zero delay.